When the AM demodulation display is the only measurement running and the user types a new frequency into the toolbar Freq field, AM goes on reading at the old centre frequency. For example, it is set up at 8 MHz, the user enters 35 MHz, and AM still does not show the depth of the 35 MHz carrier. Nothing re-runs its setup. AM should follow the frequency the user enters and report the modulation depth of the new carrier. Otherwise the display quietly shows results for a frequency the user has moved away from.

The analog demod measurement registers some parameters as settings changes in CreateDependencies: the analysis timing start reference, the max trace points cell, and a few others the existing comment mentions. A change to any of these makes the measurement apply its settings again. SetupSource tunes the measurement to the measurement frequency, but MeasurementFrequency is not among the registered parameters. So when the toolbar Freq commits a new value, AM alone gets no settings change. It keeps acquiring at the centre it was set up at and reads the wrong carrier. When other measurements run alongside, something else probably triggers a re-setup, which would explain why the problem shows only when AM runs alone. I still need to check that.

The fix is to register AnalysisParameters.MeasurementFrequency with AddParameterForSettingsChange, next to StartReference. A comment will say the setup is done at the measurement frequency. I could instead push the frequency into the source from a toolbar handler. But the measurement already has a mechanism for "this parameter affects my setup", and using it covers every path that changes the frequency, not only the toolbar. I should make sure a frequency change during a transaction does not cause extra setups beyond the usual settings-change handling.

The test should copy what a user does. It adds the amDemod measurement with the AnalogDemodJob settings and sets MeasurementFrequency to 8e6 inside an ISDB transaction. Then, on the UI thread, it writes "35 MHz" into the NumericEntryControl inside tecFrequency and invokes its non-public Commit method, which is the path a real entry takes. It waits for a readout containing "%" with a value above 40, logs it, and the fact checks that the log ends with "%;drawn" and that the readout against the 35 MHz carrier falls in the range 48 to 52. That pins down that AM measures the new carrier's depth and not the old centre's.